In the time chart's device settings, validation fails with the "Max less than Min" input error when a bit device is in the word/bit device list. For bit devices the chart fixes the display range itself, so the scale values should not block the user's settings.

The validation loop walks every entry in WordBitDeviceList. It reports an error, built from DescriptionDispSet plus the TC0100_00_03040 resource text, whenever ScaleMaxValue is below ScaleMinValue. It does not look at the device type. The list holds both word and bit devices, and for a bit device the chart decides the vertical range itself. The stored scale values there probably are not meaningful and may be left at whatever default was set, so a bit row can trip the check and block the user for no reason.

The narrowest fix is to skip the Max/Min comparison when DeviceType is LoggingDevice.EnumDeviceType.BIT. I'd rather not clamp or reset the bit device's scale values, because that would change stored data for no benefit. Word devices keep the same check and the same message. Other checks later in the loop may need the same look. A test should confirm that a BIT device with max below min passes, and that a non-bit device with max below min still returns true with that message.